The AdornmentPainter helpers have opaque or misleading names. The one that converts Windows Forms draw and measure event arguments into the command painter's argument types is just called "a". Callers such as the owner-drawn command list cannot be read without looking the helper up. The helpers should have names that say what they do, so painting code is easier to follow and maintain.

In this list control, OnDrawItem and OnMeasureItem map the visible item to its real command index. They then hand the event to m_pCommands.Painter through AdornmentPainter.a. That overload turns a DrawItemEventArgs, or a MeasureItemEventArgs plus the item index, into the command-specific argument objects. The measure path yields a MeasureItemCmdEventArgs. The name "a" says nothing about this. The same is true of sibling helpers elsewhere: Swap is used for what is really a 90-degree rotation, Update adds to margin sides, and HandleColorDialog only applies an alpha value.

I'll rename the conversion overloads to ToCommandArgs. The name says they produce command-event arguments and keeps both overloads under one name. Each call site keeps its arguments and order exactly, so drawing and measuring behave as before and the paint flags are untouched. Every caller of the old name has to move together, or the build breaks. That includes this file and the menu-item drawing code, and probably others, so I still need to search for remaining uses. A test should check that measured item heights and drawn output are the same before and after the rename.